Today an editor view gives no way to ask for a completion list. Because of that, a language's completion provider, such as the XML one, cannot be triggered from the view: there is nothing to call on the view to open a session. Add a per-view way to request completion that reports whether a list opened. Also let providers read the current text starting at the caret.

EditorView builds its helpers in the constructor: the selection, the position finder, the scroller and so on. It exposes some of them through IEditorView, for example Selection. Nothing on the view reaches the IntelliPrompt completion providers that languages now register. The view also has no simple way for a provider to get a snapshot reader at the caret. I'll add an IntelliPrompt property backed by an EditorViewIntelliPrompt created in the constructor, so each view owns one requester that stays alive as long as the view. The requester holds the view and asks the SyntaxEditor for its ICompletionProvider providers. It stops at the first one that opens a session, and it returns false when the editor, the document or the language is null.

GetReader returns CurrentSnapshot.GetReader(selection.EndOffset), so the reader sits at the caret rather than at the start of the selection. I want that because the completion context is where the caret is. Both members go on the IEditorView interface too, and any other implementers probably need updating. A test should pin down two things: the request returns false when there is no language, and with XML loaded a request opens a session. It should also check that the reader offset follows the end of the selection.